The service provider can hand out services as shared instances or as fresh components, but it has no way to create data transfer objects such as orders, accounts or archive documents. DTO classes need a new, independent instance on every request, and some, like documents, must be built for a given context (for example, which index table they belong to). Code that needs a DTO by its interface should be able to get one from the provider, with or without context infos, and should get null when no class provides it.

Today the provider finds classes marked with DmsService once per process. It keeps the result in _implementations, keyed by MakeKey(serviceType, argument). GetService caches one instance per key, which is wrong for DTOs: two orders must never share state. GetServiceComponent does create a new instance per call, but it goes through CreateInstance and cannot pass context infos. DmsDocument needs those infos to choose its table, and it falls back to I_ARCHIV when none are given. So I am adding a separate entry point, with generic and Type-based overloads, both with and without context infos. It reuses the same lazy discovery under SyncRoot and looks up the key with a null argument. I hold the lock only for the lookup and build the object outside it. That matters because Order's constructor itself asks the provider for its Client, Company, Branch, SubjectGroup and CostCentre DTOs, and I do not want constructor code running while the lock is held.

Several edge cases need care. A null type throws ArgumentNullException. An unknown type returns null, matching the existing services. When context infos are given, I invoke a constructor that takes IDictionary<string, string> if the class has one. Otherwise I fall back to Activator.CreateInstance with nonPublic allowed. A class without a usable parameterless constructor will probably still throw there. Tests should check that each call returns a distinct instance and that an unprovided interface gives null. They should also check that a document built with a CtxtDocument entry uses that table, while one built without context uses I_ARCHIV, and that an Order is created with its nested DTOs filled in.